The extended list view misbehaves in 64-bit processes. Notification headers read from WM_NOTIFY are laid out wrongly there, so the code fields come out as garbage. Separately, painting filtered column headers leaks GDI objects on every paint. Both should be fixed so the control works reliably on x64.

The NMHDR struct declares idFrom as an int. In the native header this field is a UINT_PTR, so it is pointer-sized. On 32-bit that makes no difference. On 64-bit the int is four bytes too short, and code ends up read from the wrong offset. Any notification dispatch that switches on code probably stops working there. I'm making idFrom an IntPtr so the marshalled layout matches on both bitnesses. Anything that reads idFrom as an int will need a cast or a look, so I should search for its uses.

In WndProc, the loop over m_filteredColumns creates a Graphics from m.WParam and a SolidBrush for each column and never disposes either. Wrapping both in using blocks releases them right after FillRectangle. I'll keep the per-column structure as it is. A test should check the filtered headers still paint purple, and that header notifications are handled in a 64-bit process.